The helper that sets up the house's time-of-day bird calls is just called "Birds". That name is vague and probably collides with other bird-related code now being added to the world setup. It should get a clear, distinct name, and the house's behaviour should stay exactly the same.

Today the house setup calls a static `Birds(GameObject house)`. It adds a `soundplayscript` on a child named "Birds" and sets `findNap` plus the `reggeledik`, `nappal`, `esteledik` and `este` flags, so a call plays for dawn, day, dusk or night. The world setup is growing: the workshop tests now pick the revolver and the explosive nearest the origin because the house's are no longer the only ones. A bare `Birds` in the shared `Player` namespace is probably about to clash with another member, or at least mislead readers. Overloading it would keep the ambiguity, so I rename it to `BirdCalls`, which says what it builds, and update the single call site in the house setup.

I keep the child object's name "Birds" unchanged, so anything that looks it up by name still finds it. I should search for other references to the old method name before renaming. A test should pin down that the house still has a "Birds" child carrying a `soundplayscript` with `findNap` and all four time-of-day flags set.